After the player follows the tutorial hand's moves, the hand should travel visibly to the Run button, not land there at once. The test should also confirm that the tutorial text shows in Portuguese when that language is picked in the options.

In CTutorialHand, the branch that sends the hand to ButtonRun sets m_CurrentTarget to the button, resets m_CurrentActionElapsedTime and clears m_CurrentSelectedOrder. It never sets m_CurrentActionTotalTime, so the move probably reuses whatever duration the last action left behind. That is why the hand can reach the button at once instead of gliding there. I will compute the duration from the 2D distance between the hand and the button divided by 500, so the speed stays the same however far the hand starts. I will also return true, as the other branches do. Separately, the remove-order branch does not set m_CurrentSelectedOrder, so I will set it to OrderToRemove.

In the test, right after the two clicks, I assert that the hand is not yet near ButtonRun. The existing "wait 3" check still confirms it arrives. I am also adding a Portuguese case: restart, pick language entry 5 in DropdownLanguage, open tutorial 6, and check that the text starts with "As ovelhas verdes". That entry is probably Portuguese, but I should confirm the dropdown order.